In MenuView, the counter that tracks presses of the user logo button is named `setInit`. That name says nothing about what it counts, so the open/close toggle logic for the account popup is hard to follow. Rename it to say what it holds, with no change in behavior.

`OnbuttonuserLogo` increments `setInit` on every press. On an even count it destroys `LoginSuccessfulView`, and on an odd count it opens the popup. The coroutine that auto-closes the popup after five seconds also resets `setInit` to 0. The doc comment already calls it a press count, but the field name suggests some initialization flag. A reader has to reconstruct its meaning from the modulo check. I'll rename it to `logoPresses` so the name matches the comment and the parity logic reads directly.

This is a pure rename inside one class. The field is private, so its three uses in this file are the only references: the increment, the `% 2` check, and the reset in the coroutine. No other file can reference it. The string-named coroutine calls stay as they are, since they don't involve the field. No behavior changes, so existing tests should pass as they are. A test that checks odd presses open, even presses close, and the reset after timeout still applies.